DXF imports into a job whose coordinate system is not WGS84 come out in the wrong place. The X/Y/Z values in these drawings are projected grid coordinates, but the importer treats them as Earth-centred (ECEF) Cartesian coordinates. It computes latitude, longitude and height from them on that basis, and tags every imported feature as Cartesian. Points, lines, polylines, circles and arcs should keep their grid values. They should be labelled as projected coordinates, and their geodetic position should come from a proper grid-to-geographic conversion in the job's CRS, so the features line up with the rest of the job's data.

In the not-WGS84 case, ReadBegin looks up a CRS through ICrsManager and keeps it. GetTransformedXYZ then calls crs.Transform with CoordinateTypes.Ecef as the source and CoordinateTypes.LLH as the target to fill in latitude, longitude and height. Each builder then passes the transformed X, Y, Z and the LLH values into geoFactory.SetGeometry, or into the Circle and Arc constructors, with CoordinateType.Cartesian. The builders are the point, the two-point line, the two polyline variants keyed by topoKey plus run index, the circle, the arc, and arc-aligned text imported as an arc.

That is where the problem comes from. A DXF drawing in a surveying job holds easting, northing and elevation on the job's grid. It does not hold geocentric XYZ. Feeding a few-hundred-thousand-metre easting/northing pair into an ECEF-to-LLH conversion gives a point near the Earth's centre, so the latitude and longitude are meaningless. The Cartesian tag then tells every later consumer to read the stored X/Y/Z the same wrong way.

The fix has two halves that must land together. The Transform call should use CoordinateTypes.Projected as its source. Every geometry created here should be tagged CoordinateType.Projected. I could fix only the Transform call and leave the Cartesian tag, but then the LLH stored on each feature and the type describing its X/Y/Z would disagree, and any code that re-derives positions from the type would still go wrong. The reverse is also wrong: re-tagging without fixing the transform would store bad LLH under a correct label. I am keeping the existing structure. The CRS is still created only when the file is not WGS84, and I will update the comment in ReadBegin so it says grid to LLH rather than ECEF to LLH. I considered converting the grid values to ECEF first and keeping the old call. I rejected that, because it adds a conversion step and would still mislabel the stored coordinates.

Everything else in the builders stays as it is. The true/false "first point" flags to SetGeometry do not change. The per-run keys topoKey+v for polylines do not change. The circle radius still scales by XScaleFactor only. The arc start and end angles are still offset by the insert rotation. Only the coordinate-type argument moves from Cartesian to Projected at each call site. The WGS84 path does not use crs, and this change does not touch how that path gets its LLH.

Some things still need a look. I need to confirm that CoordinateType has a Projected member, or add it with the enum. Anything downstream that switches on CoordinateType, such as rendering, export, or stakeout against imported features, should be checked. It may treat Cartesian specially and would now see Projected for DXF features. The crs.Transform implementation should be checked too, to confirm it supports CoordinateTypes.Projected to CoordinateTypes.LLH for the CRS kinds ICrsManager returns here. Other importers that feed grid data may have the same ECEF assumption and probably deserve the same check.

For tests, I would import a small DXF under a known projected CRS. It would hold a POINT, a LINE, both polyline kinds, a CIRCLE, an ARC and arc-aligned text, each at coordinates whose geographic position I know. The test should assert that the latitude and longitude on each produced geometry match the expected values within a tight tolerance. It should also assert that each geometry reports CoordinateType.Projected and that X/Y/Z are unchanged apart from the existing unit conversion and insert offsets. A block insert with a non-unit X scale and a rotation should confirm that the circle radius and arc angles come out the same as before.